Reading a typed session value currently means passing an explicit default of null on every call, and writing one gives no way to state its type. Callers want a typed read that needs only the key name and falls back to the type's default, plus a typed write, so session access reads cleanly and consistently.

Today the cookie code stores the sign-in dictionary with SessionHelper.Set, passing it as a plain object with a 1440 expiry. It reads it back with SessionHelper.Get<MyDictionary<string, string>>(key, null), and GetCode does the same with Get<string>(name, null). That trailing null is noise, and it only works for reference types. I plan to add a Get<T>(name) overload that forwards to Get<T>(name, default(T)). For reference types the result is unchanged, and for value types it gives a sensible default. I also plan a generic Set<T> that casts to object and calls the existing Set, keeping the same 1440 default expiry.

Then I update the callers. GetCode and the session read for the cookie dictionary drop the null argument. The session write passes its type explicitly, so the call resolves clearly to the typed overload and does not depend on overload inference. The existing null check before the read stays as it is. Tests should check that a stored dictionary round-trips through Set<T> and Get<T>, and that a missing key gives null for reference types and default(T) for value types.